On the entering order form, and likewise on stocktaking and transfer orders, the empty new row at the bottom of the detail or quantity grid is counted as a real change. Opening an order and touching that row makes the form think it is dirty and can leave blank detail records. That placeholder row should be ignored so only real entries count.

Right now IsDataChanged just calls EndEdit on _BindingSource, _DetailBindingSource and _QtyBindingSource, then asks Common.HasChangesReally about EnteringOrderDS. If the cursor sits on the grid's blank new row, EndEdit commits it as an added DataRow, so the order looks changed. ValidateData tries to tidy up afterwards by deleting detail rows with null GoodsID that have no FK_EnteringOrderDetail_EnteringOrderQty children. That only runs on save, not on the dirty check, and a committed empty qty row would stop its parent from being removed.

I'd rather stop the blank row at the source. Before the EndEdit on _DetailBindingSource and on _QtyBindingSource I check whether Current is a DataRowView that IsNew with the key column empty (GoodsID for detail, RollValue for qty), and if so call CancelEdit. Then the cleanup loop in ValidateData is no longer needed. A new row the user has actually filled in must still commit. Stocktaking and transfer order forms need the same edit. A test should confirm that leaving the cursor on an untouched new row reports no changes.